When a user re-picks the board by clicking the board name label on the bridge sensor panel, the panel can be left unusable under Mono: the Measure button stops responding after the board selection dialog closes. Re-choosing a board should relabel the panel, switch the device name, and leave the panel enabled so measuring can continue.

The board selection dialog's done() currently calls Hide rather than Close. The intent was to keep the form from being disposed so the caller can still read the selection and the cancelled and save flags. But the dialog is shown modally with ShowDialog, which disables the owner. Under Mono, Hide does not re-enable the owner, so after picking a new board from the label the panel stays disabled. Close on a dialog shown with ShowDialog does not dispose it, so switching to Close keeps the flags readable. It also lets getBoardInfo's loop show the dialog again, and it re-enables the owner. I'll reword the summary comment to say this, so nobody reverts to Hide.

The test should start the panel with board selection enabled, choosing the first of two boards. It should then press start and invoke boardNameLabel_Click, choosing the second board. It should assert that the label and the device name both read DUT_B. Finally it should click start again and check that the button reads "Measure", which proves the panel still accepts input. It should close the panel in a finally block.